The delete-account test stub fakes a failed request with a response carrying the device-authenticate path and a free-text error, so what kind of failure it is stays implicit. It should say plainly that this is a network failure, like the other tests' typed responses.

Right now the stub in the delete-account test counts each request in requestsSent and hands the callback a NakamaResponse built from the "/v2/account/authenticate/device" path, with Error set to a "Failed to connect" message. It then returns true to report the request as started. The path has nothing to do with a delete call. Whatever the code under test decides about the failure probably rests on how the response reads that error text, not on a stated kind. The other tests already build responses as NakamaResponse(NakamaFailure.None, json), so a typed kind plus a message is the form the codebase is moving to. The path-and-Error form probably needs to go.

I'll build the stub's answer as NakamaResponse(NakamaFailure.Network, …) and keep the same connection message, so anything that shows or checks the text is unaffected. The counter and the true return stay as they are. I should still confirm that NetworkService treats a Network failure the way this test expects, for example through the toast that InfoToast.ResetForTest prepares for. The test should still pin down how many requests go out and what the user sees when the delete fails to connect.